Several public names in the SDK are misspelled: the author accessor on DataController, the bundle-list URL constant in URLContainer, the replace-state event on the replace item selector, and an interactable-state setter on the selectors. These typos show up in every caller and in the tests, which makes the API awkward to discover and read. They should be spelled correctly everywhere they are used, and behaviour should stay the same.

This test file uses two misspelled members. In the upload helper it reads `DataController.GetAutor` when it fills in `Author` on the `UploadedAssetBundleDTO`. In the delete test it polls `URLContainer.GET_BUNLDE_INFO_LIST_BY_CONTENT_TYPE + "AVATAR"` until the list comes back empty. The declarations are being renamed to `GetAuthor` and `GET_BUNDLE_INFO_LIST_BY_CONTENT_TYPE`, so the old names no longer compile here. I am fixing the references rather than keeping old-name aliases, because callers across the SDK and the other test files are being updated in the same pass and a fallback would only keep the typo alive.

Everything else stays as it is: the URL is still the base import address plus the constant plus the content type, and the test still waits for "[]" and then expects "There is nothing here!!" and "Avatars(0)". Renaming the declarations in DataController and URLContainer probably needs checking, since they live in other files. The tests need no new assertions. They only have to compile and keep hitting the same endpoint, and a search for the old spellings should come up empty.